The main window's field for the active drawing has an opaque name, `fva`, which gives no hint of what it holds. It is read across many partial-class files of MainWindow: saving, publishing, spell checking, annotation scale, rollover descriptions, urban item selection, sheet masks and more. Anyone reading or changing these paths has to work out what `fva` means first. The field should carry a name that plainly says it is the current document. Behaviour must stay exactly the same, and every reader must keep compiling.

Today every MainWindow partial reaches the open drawing through the field `fva`. Most of the document-dependent paths start by loading it into a local or testing it against null. DescribeRollover and SelectUrbanItem pattern-match it, TrySetAnnotationScale returns the no-document message when it is null, and ActiveDocument and GetDocument just return it. Nothing is wrong with the logic. The problem is only that the name says nothing. One comment in the spell-check path even has to explain "fvB is read only once fva is known to be non-null", which is really working around the name.

I'll rename the field to `_document`, the underscore-prefixed private-field style that `_drawings` already uses, and update every reader in all the partials. The comment in the spell-check path should change with it. I'm keeping the existing accessors, ActiveDocument and GetDocument, rather than sending callers through one of them. That keeps the change a pure rename with no difference in null handling or evaluation. Nearby names such as `fvB`, `fVW`, `GaW` and `fYy` are just as unclear, but renaming them too would make this change larger and harder to check, so they stay as they are for now.

The risky part is completeness. The declaration, and wherever the field is assigned when tabs switch, probably live in a partial I also need to update. A missed reference breaks the build, so the compiler will catch it. I should still search for any reflection or string-based access to the field name. Because the behaviour should not change, tests should confirm that the no-document branches still return the same message or null, and that switching documents still updates what ActiveDocument returns.